HallRequest never reaches the game connection. Its hooks for sending and for listening are declared but have no body anywhere. As a result, hall requests are dropped with a "no connection" warning, and server replies never get to their listeners. Hall requests should go out over the game's remote connection, and answers should come back through Dispatch to the systems registered for each id.

Today HallRequest is a static partial class. _ConnectRemote and _ListenRemote are partial methods with no implementing part. The compiler strips such calls, so s_sender stays null unless someone assigns the Sender property. Send then drops every request with a warning, and no message id is ever registered with the connection, so Dispatch is never driven by real traffic. I could add a second partial file that supplies the bodies. It is simpler to drop the partial modifiers and implement both methods here, against RemoteManager. _ConnectRemote sets the sender to a lambda that calls RemoteManager.GetInstance().SendMessage. _ListenRemote registers a handler that forwards the body to Dispatch under the same msgId.

The lambda captures msgId. Each id therefore dispatches to its own handlers. Because the sender calls GetInstance at send time rather than caching the instance, it follows whatever instance exists when a message goes out.

Some things still need a look. I need to check whether _ListenRemote can run twice for the same id, which could double-register with RemoteManager. I also need to check that the namespace for RemoteManager resolves, and that no other file still declares a partial half of HallRequest.

A test should check two things: that Send reaches SendMessage with the same id and body, and that a registered remote message reaches the HallRequest listeners exactly once.